This use case file does not build against the reworked WriteCommissioningSettings job contracts. One of its imports treats the job's Parameter type as if it were a namespace, and another import is probably stale. The file needs to compile again, with the commissioning write behaving as before, so the project builds alongside the new SDK-based use cases.

The file imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.WriteCommissioningSettings.Parameter with a plain using directive. In the sibling job contracts, Parameter is a class: the new use cases derive their own Parameter from Sensors.Contracts.Jobs.ReadBatteryMode.Parameter, ReadConfig.Parameter and so on. WriteCommissioningSettings.Parameter is probably the same kind of class. A normal using directive can only name a namespace, so the compiler rejects it.

I could fully qualify every nested type the file takes from Parameter, or add an alias per type. Turning the directive into using static is the smallest fix. It brings Parameter's nested types and static members into scope, so the rest of the file stays as it is. The one risk is that a nested name clashes with a type from another imported namespace, which would make it ambiguous. The build will catch that. I also drop the DRAVEVIO.SmartSensor.Common.ExtensionMethods import, which looks unused here. I still need to check that no extension method from that namespace is called in the file. The check is mainly a clean build. A test should confirm the commissioning write still passes its settings through unchanged.